A girl's color request is counted as met by a bouquet almost no matter what flowers are in it. Any flower with a valid key marks every requested color as present, so wrong bouquets pass. A requested color should count only when a flower in the bouquet actually has it as its primary or secondary color.

In the loop over b.slots, each flower looked up through FlowerDataManager.GetFlowerWithKey is checked against n.colorA, colorB and colorC. The checks use "not equal" joined by "or". That is true unless both the primary and the secondary equal the requested color. So aa, bb and cc are set for nearly any flower, and only a flower whose two colors are both that color fails to set the flag. The intended test is whether either color matches. I'm switching each check to equality joined by "or", which reads directly as "this flower carries the color." I'm not using "not equal" joined by "and" instead, because that would mean "carries neither," which is the opposite.

The null-flower guard stays as it is. A requested color of None probably still needs a look, since a flower with no secondary stores None. If n.colorB or n.colorC can be None, that flag gets set by any single-color flower. A test should cover three cases: a bouquet missing one requested color leaves its flag false, a match on the secondary color only sets the flag, and two-tone flowers count for both colors.